AssertCore has no test for how it reports failures. A failing assertion should reach the dump hook once, with its format arguments applied and the method name attached. Later failures should not be passed on again. This behaviour needs a test so that a regression is caught.

As I understand AssertCore, Error takes what is probably a frame index and a condition, then a format string with arguments. When the condition is false it builds a message and hands file, line, method and message to the settable DumpMethod delegate. It seems to report only the first failure, so one bad state does not flood the output. Nothing in GameRulesTests checks this, so I'll add a test beside the stack-frame tests. Driving it through DumpMethod is cleaner than capturing the console.

The test installs a delegate that records "method: message", then calls Error twice with a false condition. The first call formats "hp {0}" with 7, and the second passes "again". It then asserts that exactly one entry, "AssertCore.Error(): hp 7", was recorded. That single check pins down three things: the formatting, the method name taken at frame 0, and that the second failure is dropped. I reset DumpMethod to null afterwards so other tests are unaffected. The once-only guard is probably static state. I still need to check whether it stays set between tests, because if it does, this test depends on run order and may need the guard reset first.